When a squad unit gets stuck against a ledge or step, the code tries to make it hop upward, but the hop never happens: on the next physics frame the unit is still on the floor, so the small downward pull replaces the upward velocity. Stuck units should actually leave the ground.

In the movement step, the vertical speed is `-0.5f` whenever `IsOnFloor()` is true. Otherwise gravity is applied to the current `Velocity.Y`. The stuck handling later sets `Velocity` to have `Y = 5f` when it finds floor beneath the unit. That only writes the velocity that the next frame's computation reads. On that frame the body has not moved yet, so `IsOnFloor()` still returns true and the `-0.5f` clamp throws the 5 away. The hop is lost every time.

I'll add a `_hopPending` flag and set it alongside the hop. The vertical formula skips the floor clamp when the flag is set, so the frame integrates 5 minus gravity. The flag is cleared right after use, so it affects exactly one frame. From then on the unit is airborne and follows the normal gravity path. I prefer this over dropping the floor check, because that check is what keeps `IsOnFloor` stable during normal walking. A test should confirm that after a stuck hop the next frame's `Velocity.Y` is positive and the unit rises off the floor.